When a saved game file fails to parse partway through loading, the game stays half-filled. It can then be played, and later saved over the original file, corrupting it. The file handle is also left open. A failed load should leave no game in play and should not touch the file.

Right now the loader opens the file with File.OpenText into a plain StreamReader and reads it line by line into currentGame. Any parse or I/O exception falls into the bare catch, which only reports through GB.Err. By then currentGame may already hold a partly filled game, so the game counts as in play. Closing it would probably write that partial state back over the file the player has. The reader is also never closed on that path. The second loader further down opens its reader the same way, so it leaks too.

The smallest fix is to declare both readers with a using declaration, so they are disposed on every exit, and to set currentGame to null in the catch. I prefer that to restoring a previous game, because a failed load should just mean no game. The test should corrupt a line of a saved home game and load it. It should then assert that GameInPlay is false, and that CloseGame leaves the file's lines unchanged.